When a customer selects add-ons for an existing appointment and confirms, the choices are never sent to the server. The detail page just redraws from local state, so nothing is saved or priced, and any error is silently dropped. The selection should reach the server and the page should show the priced result.

Today, once the add-on selection handler has worked out what was added, changed and deleted, it calls RunOnUiThread. There it logs mAppointments, calls UpdateServices(mAppointments) and HideLoading(). The errorMessage built up by the earlier branches is never shown, and no server call happens at that point. The screen therefore reflects whatever local state the successful branches left behind, and the customer sees a change that was never priced or saved.

Patching the local redraw to also show errorMessage would still leave nothing persisted. So I hand the added, changed and deleted sets, plus the open progressDialog, to UpdateAppointment. That sends them to the server for pricing, then dismisses the dialog and refreshes the page. The dialog has to be passed along so it stays up until the server answers, and the existing catch still covers exceptions thrown before the call. Other add-on paths probably need a look for the same local-only redraw.

A UI test should add an add-on such as Wash to a booked appointment, reopen it, and check that the server-priced service appears once no dialog remains.